When this cmdlet runs against the local machine with no session supplied, it acts only on the first HostHandle, PhyPortHandle and FilePath entry. Any further entries are silently dropped. On the remote CIM route, the same arrays are processed entry by entry. Users who pass several ports locally therefore get only one port handled and no warning. The local route should process every entry, pairing the values by position. It should fail clearly when the three arrays differ in length, so local and remote use behave alike.

Today ExecuteLocalCimsession takes no arguments and hard-codes index 0. It reads HostHandle[0] and PhyPortHandle[0] when it looks for a matching instance, filePath[0] for the FilePath method parameter, and hostHandle[0]/phyPortHandle[0] for the filter text in the not-found error. The doc comment says outright that extra entries are ignored on the local route. ProcessRecord calls it once in the branch where there are no sessions. That single call is the whole cause: the parameters are arrays, but the local route treats them as scalars.

I'll give ExecuteLocalCimsession an index parameter and use it everywhere the method currently uses 0, including the error filter text. ProcessRecord will then loop over hostHandle.Count() and call it once per position. I'll keep opening a new localhost session on each call. I could hoist the session out and enumerate instances only once, but that would restructure the method more than this fix needs, and keeping the per-index shape makes the change easy to compare with the related cmdlets getting the same treatment. The loop variable is UInt16 so it matches the new parameter type. That type only matters if someone passes more than UInt16.MaxValue entries, which is unrealistic.

Before the loop, the arrays have to be checked. Indexing by position would throw IndexOutOfRange if PhyPortHandle or filePath were shorter than hostHandle. Extra entries in the longer arrays would be silently skipped, which is the same silent-drop behaviour I'm removing. So I'll compare hostHandle.Count() with PhyPortHandle.Count(), then with filePath.Count(), and raise a terminating error through Utils.TerminateExceptionInvalidArgumentCount with a message naming the parameters that disagree. Both checks run before any port is touched, so a mismatch never leaves work half done. A failure at one index in the middle is different: the not-found error is terminating, so later indices won't run. That path also still exits without closing the session, and this change doesn't alter that. I'll update the summary comment to describe the indexed behaviour, and the FilePath parameter doc should drop its "only the first entry locally" wording.

Tests should cover several things. Two matching handle/port/path triples run locally should invoke the method for each with the right FilePath. Unequal lengths between HostHandle and PhyPortHandle, or between HostHandle and FilePath, should produce the argument-count error before any invocation. When the second handle pair has no instance, the error filter text should report the second pair, not the first.